Renaming a file or folder in a web directory can produce a needlessly numbered name. Renaming an item to its current name counts it as a clash with itself, and later name checks seem to carry over numbering from earlier calls. Names should only change when another entry really clashes.

CreateName checks the proposed name against the given list. On a clash it recurses with the same list and name, and it relies on a counter, index, that is probably a field, since nothing in the method sets it back. Once a unique name is found it returns, but index keeps its value. The next call then probably starts counting where the last one stopped and produces odd suffixes. The fix is to set index to zero just before the successful return, so every top-level call starts fresh.

ReNameDirectory and ReNameFile also pass the full SubDirectories and Files lists, which still contain the item being renamed. Keeping a name, or changing only part of it, then clashes with the item itself. I filter the item out by reference before calling CreateName, and I don't add a special case for an unchanged name, because filtering covers it. Add and create paths keep the full list. Tests should check that renaming to the same name keeps it exact, that a real clash with a sibling still gets a suffix, and that two separate clashing calls in a row number the same way.